The paper size choice on the sale invoice and sales return invoice prints the wrong size: picking A4 gives an A5 layout and picking A5 gives A4, and with nothing selected it defaults to A5. Each choice should print at its own size, and the default should be A4.

Today `SaleInvoice` and `SalesReturnInvoice` both start with `paperSizeA5 = true` and set it to false only when `cboPaperSize.SelectedIndex == 1`. The comment in `SaleInvoice` says the same thing. Going by the new comment's mapping, index 0 is A4 and index 1 is A5. So the flag is inverted: index 1 (A5) turns off A5, and index 0 or no selection (-1) leaves A5 on. The fix is to start the flag at false and set it to true only when index 1 is chosen. Then A5 gets A5, and both A4 and no selection fall back to A4. I would rather flip the flag here than reorder the combo items, since other code probably reads the flag's meaning as it is.

Both methods carry the same logic, so both need the fix, and the comment in `SaleInvoice` should be updated to match. Any other place in the file or project that reads `cboPaperSize` still needs a look for the same inversion. A test should check that index 1 gives A5, and that index 0 and index -1 give A4, in both invoice paths.